The calibration check and the phantom load test each spell out the same sequence. First the pulse pre-test check runs. If it is not closed with OK, the load box is stopped and that result is returned. Otherwise the capture form runs. This is duplicated logic. It should exist once so the two tests cannot drift apart, for example if one of them stops releasing the load box.

Right now the calibration check path creates a PulseForm with its title, mode and the CapturePhantomCalCheck capture, then shows it. When that dialog result is not OK, it calls capture.StopWfg(), because the capture form never opened and nothing else would release the load box, and it returns the result. Otherwise it returns capture.ShowDialog(). The phantom load path repeats this almost word for word with CapturePhantomLoad, and then reads TestGroupKey. I want one shared helper that both paths call.

The capture types are different classes, so the helper should be generic over T. T is constrained to Form, which gives ShowDialog, and to the interface that provides StopWfg, which the pulse form also needs. That avoids a common base class. The calibration path then just returns the helper's result inside its using block, so the capture is still disposed. Tests should check two things. A cancelled pre-test check must stop the load box and return its own result without ever showing the capture form. An OK pre-test check must return the capture form's result.